Looking up a friendly Windows version name from the registry fails on machines whose current culture uses a comma as the decimal separator. The key name is built as something like "6,1" instead of "6.1". Version names should resolve the same way under every culture, so the OperatingSystem variable works on, for example, German systems.

Right now the lookup builds two registry value names with String.Format and the "{0:0.0}" pattern for OSVersion. The first name also carries ProductType, as in "6.1 Workstation", and the second is the version alone. String.Format without a provider uses the thread's current culture. Under de-DE that yields "6,1", which never matches the value names stored with a dot. Both Registry.GetValue calls then return null, and the fallback handling after them takes over. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls so the names are culture-independent. That is simpler than a string Replace of the separator, and it matches how the value names are written. The file may need a System.Globalization using, which still needs a check.

A test should write a WinVersionNames value under EngineRegMachineKeyPath, named with OSVersion formatted using the invariant culture. It should then switch the thread culture to de-DE and assert that resolving <%OperatingSystem%> returns the stored name. It must restore the original culture in a finally block.